Callers across the product test the result of data calls such as GetData and ExecuteSQL against a bare 1. Some also return bare 0 and 1 themselves. This magic number hides what "success" means and will break silently if the return codes ever change. Every such check should state success or failure by its named meaning instead.

In frmDCN, the load code calls oTools.GetData with two queries: the note from DCN_MST, and its parts from DCN_OBJECTS joined to PART_MASTER, filtered by the PART business object type. If the call does not return 1, it puts sErr in lblRefNo and returns. That literal 1 is the same success convention used elsewhere, in NumberGen, MailTools, CSecurity, CWEIManager and the pick list. It should be spelled as the named OK value of CEnum.ErrorReturn in WBizLogics, which the other callers are being moved to as well.

The file already refers to WBizLogics.CEnum.BUSINESSOBJTYPE by its full name. I add a using for WBizLogics so the new comparison can read CEnum.ErrorReturn.OK, and I leave the existing qualified reference alone. The meaning should stay the same, on the assumption that ErrorReturn.OK equals 1. I still need to check that, and also that no other CEnum in the imported namespaces makes the name ambiguous. A test should pin down that a DCN loads as before, and that a failing query still shows sErr in lblRefNo.